This panel's code is hard to read. Conditions are first stored in throwaway locals named flag, flag2, b and t, and then tested, and some names such as num and keyValuePair say nothing about what they hold. A reader has to follow each temporary to learn what a branch checks, and that slows down review of the online check, the storage lookup, collect statistics, cooking state and the progress refresh throttle. The code should state its conditions directly and use meaningful names. Runtime behaviour must stay exactly the same.

Several members of this panel follow the same pattern: they compute a boolean into a local and then branch on it. The online property sets b to whether internetReachability equals NotReachable and returns !b. The storage path sets flag = storageType != null and tests !flag. OnCollect keeps flag for building.AdIcon != null, copies building.CoocTimer into coocTimer and sets flag2 for the comparison against ManufacturingTimeEnum.FirstTimer. The refresh path computes t as realtimeSinceStartup minus _lastTime and then flag = t >= 0.25f. The cooking check uses keyValuePair and num as names. Apart from keyValuePair, none of these temporaries is read more than once, so they only add indirection.

My plan is to inline each condition at its single use and rename the locals that stay. The online getter becomes a direct != NotReachable comparison. The storage guard tests storageType == null. OnCollect checks building.AdIcon != null and building.CoocTimer > FirstTimer directly. It still reads building.CoocTimer again inside the call to Constants.Mefs.Map, as it does today. The refresh gate compares realtimeSinceStartup - _lastTime >= 0.25f in place. In the cooking check, keyValuePair becomes processEntry and num becomes processIndex, because that value is either _instance.ProcessIndex or 0 when there is no Chain. I considered swapping the nullable KeyValuePair plus FirstOrDefault for a dictionary lookup or TryGetValue. I don't know what type _result really is, though, and the existing comments describe the nullable-pair behaviour, so I will keep that shape and only rename.

Each rewrite has to keep exact semantics, so I am checking the operators carefully. !(x == NotReachable) equals x != NotReachable. !(storageType != null) equals storageType == null, assuming FindStorage returns an ordinary reference. If it can return a UnityEngine.Object, both forms still use the same overloaded operator, so the result is unchanged. The threshold stays >= 0.25f with the same subtraction order. The strict > against FirstTimer stays strict. Reading building.CoocTimer directly instead of through a local makes no difference unless the property has side effects, and that is unlikely but worth a quick look. The explanatory comments stay beside the conditions they describe.

No other file needs to change, because every edit is local to method bodies and no signatures change. Tests should pin down existing behaviour. The online property should be false only for NotReachable. OnCollect should send the CollectResult statistic only when AdIcon is set and CoocTimer is above FirstTimer. The cooking check should be true only on the last process with a positive timer. UpdateProcess should run once 0.25 seconds have elapsed and not before.